The cache purge code in CoreLib keeps the measured folder size and the list of subfolders in throwaway variables named kk and kkt. This makes the size check and the deletion loop hard to read and review. The names should say what the values hold, and the purge must behave exactly as it does now.

This block opens the pConnect folder under LocalFolder and measures it with GetFolderSizeAsync. It purges when the size exceeds CacheMaxSize or when bForceDel is set. In that case it fetches the subfolders with GetFoldersAsync and deletes each one with an awaited call before they are re-created or reopened. The logic works. The trouble is that kk and kkt tell a reader nothing, so I want to rename them to cacheSize and subfolders. I will rename the locals only and leave the condition, including the strict greater-than comparison, and the loop body untouched.

The same tidy-up runs through sibling files, where ii becomes photo and collect2, result3 and result4 become currentItems, addedItems and removedItems. I should check that no other reference to the old names remains in this method. Since behaviour stays the same, any existing test of the purge threshold and forced delete should pass without changes.